Opening a collection chest's rewards menu drops the upsell. The chest name, upsell flag, upsell rewards and store product are accepted and then ignored, so players never see or buy the upsell offered beside the chest's rewards. The menu should show the upsell when requested and allow buying it.

ActionCollectionRewardsMenu takes chestName, upsell, upsellRewards and product, but its constructor forwards only rewards, title and subtitle to ActionRewardsMenu. Everything else is discarded. RewardsMenu has an UpsellCompletedEvent, but its comment says this menu offers no upsell. Even a caller that passes upsell true gets a plain rewards menu. The fix belongs in the base action. ActionRewardsMenu gets a constructor that keeps the upsell data, and its OnEnter, after Init, calls a new RewardsMenu.InitUpsell only when the flag is set.

RewardsMenu needs an upsell panel and cluster. UpsellPressed buys the product and raises UpsellCompletedEvent on success. The collection action then simply chains to the new base constructor. chestName is accepted but not stored; the container stays the gift box. Edge cases: null upsellRewards leaves the cluster alone, and a null product hides the panel. Tests should check that upsell false never calls InitUpsell and that only a succeeded purchase fires the event.